The GUI test suite has two ways of ending with no results at all. Under xunit with -noappdomain, or with shadow copying, the main form's load cannot find its data next to the assemblies and ends the whole process. Under Mono, once a download has shown the status-bar progress bar, unloading the test domain times out. Instead, a misconfigured run should fail with a clear message, and the domain should unload cleanly.

Today ProgramaTeste.Abre only returns early if frmMain is already visible, and otherwise shows it through FechaCaixas. frmMain_Load takes its data folder from My.Application.Info. With -noappdomain that folder is the runner's, and with shadow copying it is a copy holding only the assemblies. The load fails, and its End kills the run before anything is reported. So before showing the form, I check that Linguagem.mdb exists in Application.Info.DirectoryPath. If it is missing, I throw an InvalidOperationException that names the folder and says to run with -noshadow and without -noappdomain. A failing test with a reason is far better than a run that ends silently. I check the file rather than catching the failure, because End cannot be caught.

For the Mono hang, I keep a reference to frmMain the first time Abre shows it, and register a single DomainUnload handler. The guard on the stored field keeps repeat calls from adding more handlers. At unload, ToolStripControlHost disposes its hosted control from its finalizer, while that control's back buffer has a finalizer of its own. When both run, DestroyOffscreenDrawable fails. The handler therefore disposes every open form while the display is still up: it takes a copy of Application.OpenForms with ToList, because disposing changes that collection. It then disposes frmMain in case it is hidden, and forces a collection plus WaitForPendingFinalizers. A test should confirm the domain unloads promptly after a download test has run.